On the two common routes, the third day's checkpoint room (the one with a story mode) is the only room that day. When the player finishes it, the game announces a next room, but the tables hold no room after it, so the announcement points nowhere and the day cannot be played on as it should. Both common tables should have a room at 18:00 on that day, after the checkpoint room, with the same participants. That way a player, or an automated run from a new account, can go from the checkpoint to the next room without getting stuck.

Right now COMMON1_3 and COMMON2_3 each hold one Chatroom: section "1" at 09:00, with a title key, storyParticipants and a routeCheckpoint (COMMON1 and COMMON2). The branching route days already follow a pattern in this file: each partial day has a room at 18:00 under section "2". The common checkpoint days never got that second room. My reading is that a finished checkpoint room announces the next room in its day, and since that day has only one room there is nothing to announce. I still need to check exactly how the announcement looks up its target.

I could change the code that announces, so that after a checkpoint it skips to the next day or handles an empty slot. But the class summary calls these tables the plainest working form, and the 18:00 section "2" slot is already the convention here. So I'll add the room to both arrays, placed after the checkpoint room, and update the summary so it says that common checkpoints have an 18:00 room after them. The new room reuses the same DIALOGUE constant (COMMON1_3 or COMMON2_3) and the same participants, y or h. It gets no title, because I know of no existing translation key for it. I need to confirm that the chatroom list shows an untitled room without trouble.

Some things to keep steady. The BAD days (COMMON1_4_BAD, COMMON2_4_BAD) stay single-room, and the route days stay as they are. The new room carries neither storyParticipants nor a routeCheckpoint, so the checkpoint still sits on the morning room only. I also want to check that nothing treats a section "2" room as a sign of a route branch, because the common day has no partial days. If some code does, adding this room could make it look like a branching day.

A test should drive a new player past the prologue, move the clock to common day 3 at 09:00, and play the checkpoint room to the end. It should then check that the 18:00 room is the one announced, and that after moving the clock to 18:00 that room opens. The test should run on both the Common1 and Common2 tables.